This profile-settings dialog no longer builds against the current shared GUI and preferences libraries. Its preferences member and the always-on-top check in the certificate picker still use the old preferences type and accessor names. Both combo boxes, for authentication protocol and certificate issuer, ask for a selection mode value that the list box enum no longer offers. The dialog needs to compile again and behave as it did before: one item selectable in each combo, and the certificate window staying on top when the user has that preference set.

The dialog keeps a `zafariprefs` field typed as `ZafariPrefs` and builds it in the constructor. When it opens `FrmDigCerts` it reads `GUIFuncLib.DataHandler.ZMPreferences.ZafariPreferences.AlwaysOnTop` to decide whether the certificate window is TopMost. The designer code sets `ItemSelectionMode = FlexListBoxSelMode.Default` on `flexComboBoxAuthProt` and `flexComboBoxCertIssuer`. The shared libraries have been renamed. `FrmUpdAvailable` already reads `GUIFuncLib.DataHandler.ZMPreferences.MelsatiaPreferences.AlwaysOnTop`, so the preferences accessor is now `MelsatiaPreferences`, and the matching class is probably `MelsatiaPrefs`. Other forms are moving to new enum member names in the same way, such as `NetworkType.None`, `LogInfoLevel.Debug` and `UserAction.New`.

I will change only the type names and keep the field name `zafariprefs`. Renaming the field would touch every use of it in this file for no gain, and it is private. For the combo boxes I could look for whatever now means "default", but a combo box is single-choice by nature, so `SingleSelection` states what I want. I still need to check in the enum that `SingleSelection` exists. I also need to check that it acts like the old default: the authentication-protocol and issuer choices must still allow exactly one item and must still fire selection-changed events the same way.

Other parts of this file may use names that were renamed too, and I have not checked them yet. Examples are `UserAction` values compared against `m_enAction`, or other `ZafariPreferences` reads. I will search the whole file for `Zafari` and for old uppercase enum members before I call it done.

A test should confirm three things. The dialog compiles. With `AlwaysOnTop` turned on in preferences, the certificate window opens TopMost, and with it off, it does not. Each combo box takes only one selection, and the saved profile keeps the chosen authentication protocol and certificate issuer.